The net position details page lets a user hedge a position or dismiss the page, but there is no way to close that symbol's positions from it. A user who picks a net position should be able to close it right there, and the net position list should then update so the closed row disappears.

Today NetTradeDetails builds a modal page with labels for the position, a hedge button that pops the modal and then raises HedgeRequest with a NetPositionSelected carrying the OpenPosition, and a plain Close button that only dismisses the page. The view model subscribes to HedgeRequest when it pushes the dialog. I mirror that pattern: a CloseRequest event and a "Close positions" button that pops the modal first and then raises the event with the same payload. That way the view stays free of trading logic and the view model decides what closing means. It calls CloseNet, which sends the opposite-side deal through CloseSelected, and CloseSelected currently has an empty body, so it also needs filling in. I keep the separate "Close" button so that dismissing the page stays distinct from closing the trade. I also update the class summary to match.

On the view model side I wire CloseRequest next to HedgeRequest. The list refresh after a close probably relies on the "GetOpenPositions" message that rebuilds NetTrades. A test should pick a row, tap "Close positions", check that the row no longer appears, and check that only that symbol and side's tickets are closed on the server.